Across the language-names dialog and the related units, string comparisons go through a runtime helper with an unreadable hash-like name. Nobody can tell from a call site that it is an ordinal string compare returning zero on equality. I want these call sites to read as the plain Delphi-style comparison they are, without any change in behaviour, so the dialog logic can be reviewed and maintained.

In this form, every equality or emptiness check goes through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests the result against zero. The same pattern covers the owner-draw handler that greys out unnamed entries, the OK-button enabling check against the FOldList snapshot, and the rename button's check on the trimmed edName text and FItemIndex. The logic is sound. The problem is the name: a reader has to guess that "== 0" means "equal". Other units use the same helper (ContainsEmptyItems, the statistics and deffonts code), and sibling helpers also have opaque names. Two of those are being renamed to Copy and Char.

I am giving the compare helper a readable name, DelphiStringCompare, in the System unit, and updating every caller. I am not replacing it with string.Equals or string.Compare. The helper probably carries Delphi semantics, such as null-as-empty and ordinal ordering, that a BCL call could quietly change. Keeping the same function and the same "== 0" / "!= 0" tests keeps behaviour identical. Every reference in the project has to switch in the same step or the build breaks, so a project-wide search for the old name is needed, including the @-escaped call sites. Tests should pin down that a blank name is drawn with clGrayText, that OK stays disabled while the list is unchanged or has an empty entry, and that the rename button is disabled for an empty, unchanged or unselected name.